When a chart palette is saved over an existing .xcp file that is longer than the new content, the old trailing bytes stay in the file. The file is then corrupted and may not load. Saving should replace the file's contents completely.

The save handler in the palette editor shows a save dialog filtered to XtraCharts Palette files and defaults the name to CurrentPalette.Name. It then opens the chosen file with dialog.File.OpenWrite() and passes that stream to PaletteSerializer.SaveToStream. OpenWrite does not truncate. The existing comment even says so: a shorter palette written over a longer file leaves the old tail bytes, and the saved file ends up with garbage after the serialized data.

The smallest fix is to empty the stream before serializing by calling stream.SetLength(0) right after opening it. Switching to a different open method that truncates would probably depend on what the dialog's file object exposes, and that still needs a look. I'll keep OpenWrite and update the comment so it states the new behavior. This assumes the stream supports SetLength, which a writable file stream should. A test should overwrite a long palette file with a shorter palette, then check that the file length equals the serialized length and that the file loads back cleanly.